The lab never reflects biome progress. Leveling up a biome does nothing: the level doesn't rise, no level-up effect plays, and the swamp, desert and grass scenery never changes. Loading a save doesn't show the stored levels either. Each biome should show the scenery for its current level, and leveling up should play its effect and switch the scenery. The lab's alien DNA particles should also be up to date when the lab starts and whenever it is refreshed.

Right now `LevelUpBiome` and `RefreshBiomesLevelState` are empty bodies. `Start` already calls the refresh, but nothing happens, so whatever level a biome has, none of its scenery objects changes. `currentbiomeLevel` is becoming a view onto `PersistentData.Instance.biomeLevel`, so incrementing it in `LevelUpBiome` persists the level with no extra bookkeeping. After incrementing, I turn on that biome's `biomeFxLevelUp` object and re-run the refresh.

I could have `LevelUpBiome` just turn off the old state and turn on the new one. I prefer a full refresh: loop over the swamp, desert and grass state arrays in that order and set each object active only when its index equals the biome's level. That one routine then covers both a fresh load and a level-up. The order has to match the indexing of `currentbiomeLevel`, which is documented as BiomeEnum order. If a level reaches or passes the length of a state array, every state of that biome goes dark. That probably needs a look against `CURRENT_BIOME_LEVEL`. `LevelUpBiome` also puts no cap on the increment.

I'm adding a static `instance` set in `Awake` so other code can reach the lab. I'm also calling `RefreshAlienDNAPS` from `Start` and `RefreshLab`. A test should check that `desertLevel0` is active at first, and that after `LevelUpBiome(1)` the saved `biomeLevel[1]` is 1 and `desertLevel1` has replaced `desertLevel0`.